The census-of-beds validation in the occupancy business layer depends on small generic helper types with unclear names (`b<int,int>`, `c<int,decimal>`) just to hold intermediate values. The code should validate repeated bed groups and groups with zero available beds without relying on these types, so it is readable and self-contained.

Right now the validation projects `censoCamasDetalle` into instances of `b<int, int>` and `c<int, decimal>`. It then filters on `Count > 1` to find duplicated `idGrupoCama` values and on `DispZero == 0` to find groups with no available beds. Those generic types exist only to carry two values through a LINQ query, and their names say nothing about their purpose. A reader has to go find their definitions to learn what `Count` or `DispZero` mean. I want anonymous types with `Code` and `Count`, and `Code` and `DispZero`. The query is local to the method, so an anonymous type covers it with no extra type. I keep the same property names so the `Where` filters and any later use of `x.Code` keep compiling unchanged.

The original types may have constructed their properties differently, so I still need to check how `Code` is read in the error-message building that follows each query. Once nothing references `b` and `c`, they can probably be deleted elsewhere. A test should confirm that two details sharing an `idGrupoCama` are still rejected. It should also confirm that a detail with `camasDisponibles` of 0 is rejected, while valid input passes.